Several settings accessors assign a conversion result to a local variable named Value only to return it on the next line. Related code elsewhere keeps TryParse results it never reads. The aim is simpler, warning-free code with exactly the same behaviour for every caller.

In the settings accessors, GetString wraps AppSettingDAL.GetValue in Convert.ToString, stores the result in Value, and returns Value. GetInt32 and GetBoolean first return null when the raw value is null. Otherwise they convert with Convert.ToInt32 or Convert.ToBoolean into a local and return it. The temporaries add nothing. I can return each conversion expression directly, and because the conversions and the null checks stay as they are, nothing observable changes. A missing string setting still yields an empty string, and the nullable int and bool still come back null. I leave GetFloat and the other accessors alone unless they have the same pattern.

The same cleanup applies elsewhere. The ToArray helper returns its Select chain directly. The date-difference code drops the unused bool results of DateTime.TryParse, so a failed parse still leaves DateTime.MinValue in the out variable, as before. Existing tests of these accessors should pass unchanged, especially missing-key and null cases.